When the WeChat pay screen is recreated mid-payment, for example by a rotation, WeChat's answer is lost, so the app never learns how the payment ended. The recreated screen should still take that answer. The device tests should also confirm that the camera (Zxing) permission reads as granted once it has been requested.

In WXPayEntryActivity.OnCreate, the WXAPI is created, registered with WePayStatics.APP_ID and given the intent only inside the OPEN_PAY branch. That flag is cleared on first use so a recreated activity does not start a second payment. As a side effect, a recreated instance never registers or handles WeChat's intent, and the answer goes nowhere. I plan to move the create, register and HandleIntent calls ahead of the flag check so every instance runs them. Only StartPay stays behind OPEN_PAY. The other option, leaving OPEN_PAY set, would risk paying twice, so it is ruled out.

In the device test, right after the existing pay flow, I launch a fresh WXPayEntryActivity through Launcher.Start and call WePayStatics.StartPay on it on the UI thread. This mimics a recreation where OPEN_PAY is already false. The test then checks that paid.Result is "" and that Platform.CurrentActivity is still the original activity. I still need to confirm what "" stands for with the WXAPIFactory test double. Alongside RequestZxingPermission, I also assert that GetZxingPermission returns true. The recreation check needs the Android.Host, wxapi and payment SDK usings.